Per-user settings stored in the session can't be tested today, because the test request helper gives its HTTP context no session. We need a test showing that an unreadable stored settings diff (for example truncated XML) loads as no diff instead of failing.

Today ResponseCapture builds an HttpContext over itself and sets it as HttpContext.Current, but that context has no session state. The new test saves a broken XML fragment through SessionAndCookiesKeyValueStorage.Instance and then asks WebControlUserDiffsStore to load it. That path probably needs HttpContext.Current.Session, which will be null here, so the helper has to supply a session before the test can run at all. I'd rather not mock or subclass the storage. Instead I'll attach a real in-process session using SessionStateUtility.AddHttpSessionStateToContext, backed by an HttpSessionStateContainer with a fresh GUID id, an empty SessionStateItemCollection, cookie mode and InProc mode. That way the test exercises the same code path that production uses.

Every ResponseCapture starts a new session, so stored values can't leak between tests. Dispose already clears HttpContext.Current, which drops the session along with it. The test should check that LoadDiffs on "Broken_Settings" returns null and does not throw.